When moving the current image to another folder fails, the file stays in the image folder and should stay on screen, but the viewer reloads it instead. The image that was already displayed should simply remain shown after a failed move, with no reload.

Before the move, the code sets CurrentImage to null so the view lets go of the displayed image. If the move fails, it shows the "Error Moving File" message through messageBoxService. It then sets CurrentImage to LoadImage() and returns. That reload is unnecessary, because the file is still in the image folder and remains in the list. It is also fragile: the existing comment says LoadImage can return null, and in that case a failed move would leave the view blank even though nothing changed.

I will keep a reference to the BitmapImage in a local before clearing CurrentImage, and on the failure path assign it back instead of calling LoadImage. The success path and the other cases stay as they are. A test should make the move fail and check two things: CurrentImage ends up as the same instance that was shown before, and LoadImage is not called on that path.